The add-in module in TCClientTool no longer builds against the current bs365 and TCCommonCode libraries. Its startup and ribbon-visibility code still uses old enum member names for connection type, registration status and Outlook version. It also calls LoadSettings and RunPersonalSettings with named arguments those methods no longer accept. The file needs to compile again, with the same behaviour expressed through the libraries' present names. That means SharePoint-specific startup, settings loading, dropdown filling and the visibility of the reporting, statistics, configure and expenses controls. The sibling add-in files are being brought up to date in the same way.

Right now the module's startup path does several things. It checks whether the personal settings use the service-provider connection and, if so, creates TCClientToolStatic.SyncCallQueue and calls ChecknStartSPSynchExe. It then loads settings and may run the personal settings dialog. Depending on registration status, it fills the set dropdowns. The visibility routine shows or hides the Outlook 2007 command bar buttons and the ribbon reporting and statistics buttons based on Outlook version, tag collection count and registration status. The problem is that every one of these comparisons names an enum member that the bs365 enums no longer have: DB_SQLSP, OL_2007, and the bb_REGIS_* values. The two method calls also use parameter names that no longer match.

The current RegStatus enum in cCommonFunctions has exactly four members: UnRegistered, Registered, Reg_DateExpired and Reg_EmailExpired. OutlookVersion has Outlook2007 alongside the other versions. The other add-in files that change with this one compare ConnectionType against DBConnectionType.SharePoint and accept Registered or UnRegistered as the working states. I want this file to use the same vocabulary so the checks stay consistent across the module.

For the connection check, the block is commented as service-provider specific and starts the SP synch executable, so DBConnectionType.SharePoint is the natural replacement for DB_SQLSP. I change it in both places, at startup and in the tag-ribbon visibility routine, so the two agree. OL_2007 becomes Outlook2007 in all three spots that toggle cmdBarBtnTCConfigure, the reports and statistics command bar buttons, and cmdBarbtnTCExpenses.

For the reporting visibility condition, the old code excluded two "bad" states. The only states in the new enum that stop work are Reg_EmailExpired and Reg_DateExpired, so those become the two exclusions. For Fill_Set_Dropdowns, I use Registered or UnRegistered, which matches how the neighbouring files gate their work. I'm not fully sure this is the same set of users the old administrator and settings-installer check covered, so that mapping still needs a look.

For the calls, LoadSettings now appears to take LoadPersonal, LoadGlobal, ExitOnOutlookClose, LoadOutlook, LoadRootCalendar, SkipSetupLanguage and CreateDBIfMissing. I plan to pass personal and global loading as true, the Outlook-related flags as false, and CreateDBIfMissing as true. That is not a one-to-one translation of the old flags: the old call loaded only global settings and passed web and timer options that have no counterpart. I should confirm against the method body that loading personal settings here is intended. RunPersonalSettings now takes blnRegBox and blnSetAutoUpdateFlag. I map the old bItem to blnRegBox and Startup to blnSetAutoUpdateFlag, keeping false in the branch with no settings or no tag collections and true otherwise. Whether the auto-update flag really plays the role that Startup did needs checking in that method.

A test should first confirm the file compiles. Beyond that, it should cover a few points. With a SharePoint connection, startup creates the sync queue and, for the tag ribbon, takes the SharePoint branch. The reporting and statistics buttons stay hidden when there are no tag collections or the status is Reg_EmailExpired or Reg_DateExpired, and show otherwise. The Outlook 2007 command bar buttons appear only when ObjOutlookVersion is Outlook2007. Fill_Set_Dropdowns runs for Registered and UnRegistered users.